In ShotFlame, two fields have misleading names. The scale field is named as if it held the starting scale, but it grows every frame during an explosion. The explode flag has an awkward, unclear name. Rename both so they read correctly, with no change in behaviour.

ShotFlame keeps a float called originalScale, initialised to 1. Once the bool ExplodeIs is set by Explode(), Update multiplies originalScale by 1.02 each frame and writes it to transform.localScale on all three axes. The field is therefore the live, accumulating scale and not the original one. That misleads anyone reading it, for example someone who might try to use it to reset the object. ExplodeIs is a word-order oddity that doesn't read as a boolean condition.

I'll rename them to currentScale and isExploding. Both fields are private (no access modifier), so the renames stay inside this class and no other file needs touching. Behaviour must not change. The per-frame, frame-rate-dependent 2% growth with no cap stays exactly as the existing comment describes. Fixing that would be a separate change, so I won't mix it in here. No new test is needed beyond confirming that the project still compiles and the explosion still grows the object.